The client-ID lookup response model has a clumsy, verb-style name that reads like a method, not data. Many pages refer to it by that name. I want it renamed to a plain descriptive name everywhere so the data models read consistently, with no change in behaviour.

On this page, when a username is stored, the code calls GetClientIDAPI.aspx with that username. It deserializes the JSON into a list of GetClientIDModel and takes the ClientID of the first entry as this.clientID. Nothing about that flow is wrong. The problem is only the type's name, which reads like an action rather than a data shape. The same pattern repeats across many pages, and the task-number model has a similar name. So the rename has to happen everywhere together, or the build breaks.

I am renaming the type rather than adding an alias or a wrapper, so that there is one name and nothing to keep in sync. Newtonsoft matches JSON fields by property name, so the ClientID property must keep its name. Otherwise deserialization would silently produce zero values. Some pages probably carry using directives for namespaces they no longer need after the move, and those should go. A small test should deserialize a sample payload into the renamed type and check that ClientID comes through unchanged.